The HourOfCode edition should end on its fourth level, the If lesson, rather than its second. Today the certificate window opens when the player finishes level 2 and goes back to the map, because that counts as the last level. What is wanted is for HourOfCode levels 3 and 4 to run the Repeat and If lessons. The certificate should appear only after level 4 is won. This matters so the Hour of Code session covers both lessons before the player gets the certificate.

The existing test opens the HourOfCode world map, plays Level2 with RepeatUntil(OnYellowTile){MoveWest}, returns to the map and expects the certificate window to be active. That reflects level 2 being the last HourOfCode level. Now the edition is getting two more levels, HourOfCode03_RepeatLesson and HourOfCode04_IfLesson, and the HourOfCode level scene is being built with its own tutorials. So the certificate has to move to level 4. I'll rename the test and rewrite it to play two levels in a row. A single format string clicks the level, plays it, types the program, runs it, goes back to the map and prints the certificate window. I run it for level 2 with the Repeat program and for level 4 with the Repeat-plus-If program.

The wait after running the code is longer than before, probably to give the longer If program time to finish. After level 2, the print must show the window inactive, so "Window (inactive" appearing in the output shows level 2 no longer triggers it. After level 4 the window must be active in the host. I also assert that LevelStars2 is saved as 3, which proves level 2 really was won and not skipped. That way the inactive window is not just a side effect of a failed run. The remaining checks stay the same: the level scene was loaded and we end on HourOfCodeWorldMap. Unlocking level 4 without playing level 3 depends on how the map gates levels, so that needs a look if the click fails.